The CalculateVars method for the sloped-ceiling room shape uses throwaway local names (num, num2 through num5) for its intermediate values. That makes the geometry hard to follow and hard to check against the comments about slope length, end walls and volume. The same naming problem runs through the sibling dimension classes for gables, roofs, trapezoids and stairs. I want these locals renamed to say what they hold, such as the height difference, the squared run and rise, the slope length and the end-triangle area. Every computed value (C, F, PC, PF, W, V and the rest) must come out exactly as it does now.

Right now CalculateVars takes the difference between HighWallHeight and LowWallHeight, squares SlopeWallLen and that difference, and takes the square root of their sum to get the ceiling's slope length. It also computes half of SlopeWallLen times the height difference, which is the triangular part of each end wall. These values feed C, PC, W and V. Each one sits in a local called num through num5. The comments already explain the geometry in words, but the code never uses those words, so a reader has to trace each num back to where it was set.

I am renaming only. The locals become heightDiff, runSq, riseSq, slopeLen and endTriangleArea, so each expression reads the way its comment does. For example, W becomes two low-height rectangles plus two end triangles plus the two long walls. I keep each value in a local instead of inlining it, because slopeLen is used twice and endTriangleArea is used twice, and inlining would repeat arithmetic and make the formulas longer. No operation, its order or a constant changes, so floating-point results should be bit-for-bit the same. LL and WW keep their existing max/min forms.

The other dimension classes need the same treatment so the names stay consistent across the namespace, using runSq, riseSq and the length names. I will do those alongside this one. A test should set known inputs and check that C, F, PC, PF, W, WW, LL and V are unchanged. The comment's example of run 12 and rise 4 gives a slope length of about 12.65. It should also cover HighWallHeight below LowWallHeight: the height difference then goes negative, the square stays the same, but the end-triangle term subtracts. That behaviour has to stay as it is.